The source resolver core is hard to reuse from the standalone SCA resolver. The scan executor is sealed. It reads files through the service's own file-system wrapper. It still carries container scanning, and it keeps two dependency-tree formats that a feature flag switches between. We want one reusable scan pipeline that host applications can extend. It should produce a single result format and handle package-manager manifests only. It should pick up a previous run's `.cxsca-results.json` instead of re-resolving. It should skip `.cxsca.configurations` folders. Without this, the resolver cannot share the core, and it keeps paying for dead paths.

Right now `ScanExecutor` is a sealed class with a public constructor. It takes an `IFileSystem` and an `ICustomFeatureFlagsEvaluator`. Before it does any work, it scans the project for earlier resolver output in a private `CheckIfItComesFromScaResolver`. When it finds that output, it deserializes it into a `SourceResolverResult`. It then walks every `DependencyResolutionResult` through `DependencyResolutionSelector`, which casts between `DependencyResolutionResultV1` and `V2` according to `IsNewDependencyTreeEnabled`. Resolution itself groups manifests by `DependencyType` and handles `DependencyType.Container` groups separately. It awaits them after the package managers and appends their results. `GetFailedResult` branches on `ShouldUseNewTreeStructure` to build either a V1 or a V2 failure.

This ties the core to details the standalone resolver doesn't have or want: a proprietary file-system abstraction, a feature-flag service, container resolvers, and two tree shapes. I plan to drop container scanning and the V1/V2 split altogether. That leaves a single `DependencyResolutionResult` type, and `PackageManagerResolutionResults` no longer needs a container slot. I have to change its three-argument form to match. I also need to trim `DependencyResolvingService`, which still has `IsContainerScan`, `ResolveContainersForConfig` and the Docker options plumbing. There I'll switch to `ResolveOptionalNamed`, so an unknown resolver name yields null instead of throwing.

For the earlier-results lookup, I could keep the private method and just swap it onto `System.IO.Abstractions`. But the lookup is a separate concern, and I want to test it on its own. So I'll move it into its own checker behind an interface and inject that. Its behaviour stays the same. When there is more than one results file, it prefers the one at the project root. If no root file exists, it logs a warning and returns empty, so the normal resolution runs. With exactly one file, it reads that file. The file name and match pattern should come from constants rather than a hard-coded literal. The excluded configuration folder pattern moves to `*.cxsca.configurations*` to match.

I'm making the executor abstract with a protected constructor instead of leaving it sealed. That way each host can supply its own subclass and wiring while the pipeline stays in one place. The constructor also takes the scan-time prediction service and the fingerprints file parser. Subclasses and the later steps probably need them, and where they are used still needs a look. The folder-analysis step calls `CollectFileMetadata` in place of `AnalyzeFolder`, following the analyzer's renamed entry point.

There are a few edge cases. Since there's no longer a V1/V2 remap, the deserialized result goes out as-is, so the stored file must already be in the single format. A deserialized result whose `DependencyResolutionResults` is null no longer risks touching `DependencyResolutionResults!`. A failure in one manifest must still yield a result with `ResolveError`, `ResolvingModuleType.Undefined`, the manifest's relative path and null dependencies. It must not abort the whole scan. The `Task.WhenAll` over package managers stays as it is. Only the container pass goes away. Other registrations that referenced the container namespace or the removed constructor arguments also need updating.

Tests should run a real scan over a temporary folder. It should hold a pnpm lockfile, a Poetry project with its lock, and a plain file. The scan should return one result per manifest, with `Success` for the pnpm lockfile and the pyproject, `ShouldNotBeResolved` for poetry.lock, and the expected package names. The plain file should get an SHA-1 fingerprint, and the analysed-file count, scan path and temp-folder cleanup should be checked. A second test should plant an earlier results file and assert that the scan returns it without resolving.